The login and authentication service still defaults every call to the Immediate priority. That covers authenticate, the login question and answer, OTP verify and resend, token verification, trusting the device, and switching between bio and non-bio login. The sign-in chain and the later, user-driven account changes should default to priorities that match what each call is. Callers that leave the priority out then get the right scheduling from the rate-limited HTTP handlers. Anyone who passes a priority explicitly should see no change in behaviour.

Right now every public method on this service takes a Priority that defaults to Priority.Immediate. It hands that priority, together with the ct from ResilientExecute, to the matching _client method, which picks a Refit client for it. Authenticate does the same inside _authenticateLock.Process, so the whole retry sequence is shared. The only thing that varies between methods is what they wrap. All of them fall back to one priority, whether the call is part of getting the user signed in or a later settings toggle.

The handler under each Refit client is a RateLimitedHttpMessageHandler built per priority. The priority a request carries therefore decides which queue it waits in. Defaulting everything to Immediate means a caller who omits the argument never chooses a queue deliberately. Elsewhere the services use named priorities: payments default to UserInitiated, and card fetching now asks for Background explicitly. Immediate is the odd one out here, and I want the defaults to say what each call is.

I am splitting the methods into two groups. The sign-in chain gets Priority.Explicit: Authenticate, GetLoginQuestion, ValidateLoginAnswer, VerifyOtp, ResendOtp, VerifyToken, TrustDevice, GetQuestion and AnswerQuestion. Nothing else in the app can usefully proceed until these finish, so they should be sent as asked rather than queued behind speculative or background work. UpdateFirstTimeUIStart, SwitchToNonBio and SwitchToBio are actions the user takes once already signed in, so they get Priority.UserInitiated, like the other interactive calls. I considered wrapping the priority inside ResilientExecute or the client, but that would hide it from callers who legitimately override it. Keeping it as a default parameter preserves that override.

C# binds optional parameter defaults at the call site from the declared type being called. Code that reaches this service through its interface uses whatever default the interface declares, not the one on this class. The GetPayments comment leans on the same idea ("as IAccountService does"). The matching interface for this service probably still says Immediate and needs the same edits, or most callers will see no difference. I also need to check the call sites. Any that pass Priority.Immediate explicitly keep doing so, and I should decide whether that is intended.

There are a few edge cases. Authenticate runs under a shared lock, so a caller that joins an in-flight authentication gets the first caller's response even if it passed a different priority; the new default does not change that. Explicit arguments are untouched. VerifyOtp and TrustDevice keep trustDevice defaulting to false, so only the priority default moves. GetQuestion, AnswerQuestion and the two switch methods still use new CancellationToken() as their default while the others use default(CancellationToken). The two are equivalent, so I am leaving them alone.

For tests I want a fake client that records the priority it receives. Each method is then called with the priority left out, both through the concrete class and through the interface. The nine sign-in methods should report Explicit, and UpdateFirstTimeUIStart, SwitchToNonBio and SwitchToBio should report UserInitiated. One more test should pass a priority explicitly and confirm it reaches the client unchanged. A last one should have two callers join Authenticate concurrently and check that only the first one's priority reaches the client.